Sending the app to the background during a run should pause the game exactly as tapping the pause toggle does: toggle on, time stopped, pause menu shown, sound pitch at zero. Today the background pause and the toggle can disagree, so resuming afterwards is unreliable.

Right now the game-state test backgrounds the app mid-run, checks that `PauseBtn.isOn` is already true, and then calls `pause.Togle()` by hand to get the real pause: time scale 0, `PauseUI` active and `SPitch` at 0. The test never wires the toggle the way the scene does, so it hides how the background path behaves in the real game. There, `onValueChanged` calls `Togle`. If the background handler flips the toggle and also drives the pause state itself, the two can double-fire or drift apart. I want the background pause to go only through the toggle, so that the listener is the one thing that calls `Togle`. The toggle change may be applied on the next frame, so I only check it after `Engine.Step`.

The test should wire the listener the way the scene does. It should confirm that pausing before `OnStartPlay` leaves the toggle off. After backgrounding in a run and one step, it should see the toggle on, time scale 0, the pause menu shown and pitch 0. Resuming should happen by setting `isOn` to false, not by calling `Togle` directly, and that should show `DelayUI`. Then `unpause.Process` plus a step should bring time scale back to 1. The pause handler code still needs a look to make sure nothing else calls `Togle` alongside the toggle change.